Several internal fields on the ribbon control have short, opaque names that say nothing about what they hold: the small image size, the size read from the "GroupCaptionButtonSize" layout key, the Quick Access Toolbar position, the minimum form size, the customize context menu, the parent form and the active MDI child. Anyone reading layout serialization, height calculation or disposal code has to trace each one back to find its meaning. I want these fields to carry descriptive names across the ribbon code, with no change to behaviour or to the saved layout format.

In the layout code, Deserialize reads most settings with JanusLayoutReader.GetPropertyValue, which falls back to a default when the key is absent, and stores the result in a field. The matching write path only calls writer.AddValue when the field differs from its default. The fields involved here are bed (read from "ImageSize", default 16x16), bee ("GroupCaptionButtonSize", 32x32), bgk ("QuickAccessPosition", AboveRibbon) and bhd ("MinimumSize", Size.Empty). The disposal code also unhooks ContextMenu_CommandClick from bgp and disposes it. None of these names tells the reader what the field means, so every use has to be traced back to its declaration or to the key it is stored under.

The meanings are already clear from the surrounding code, so each field can take a name from its own role. bed feeds ICommandHost.SmallImageSize and _tabRowHeight, so it becomes imageSize. bee is stored under "GroupCaptionButtonSize", so it becomes groupCaptionButtonSize, even though it also serves as ICommandHost.LargeImageSize. bgk backs the QuickAccessPosition property and becomes quickAccessPosition. bhd backs MinimumFormSize and becomes minimumFormSize. bgp is the RibbonContextMenu built for the customize menu, so it becomes customizeContextMenu. In other files, ch becomes parentForm and bgc becomes activeMdiChild. I am leaving bef, bgd, bfb and the rest for now. Their meanings are less certain, and a careful rename of a few fields is better than guessing at many.

I am keeping these as internal fields and only renaming them. Wrapping them in properties would be a larger change, because other ribbon files read and write them directly, for example in the property setters, UpdateHeight-related code and the window procedure. Turning them into properties could also change behaviour if a setter gained side effects. A straight rename keeps the meaning of every access the same.

The string keys passed to GetPropertyValue and AddValue must not change. Layouts saved before this work have to load afterwards, and newly saved layouts have to stay readable by older builds. That means "ImageSize", "GroupCaptionButtonSize", "QuickAccessPosition" and "MinimumSize" stay exactly as they are, even where a key differs from the new field name. The defaults used on read and in the write-time comparisons also stay the same: 16x16, 32x32, AboveRibbon and Size.Empty. The comment in Deserialize that gives bed as its example, and the comment in the theme-change code that mentions ch, need updating so they don't point at names that no longer exist.

Every reference in the other ribbon files has to move together, or the build breaks. That covers the field declarations and constructor initialisers, the QuickAccessPosition and MinimumFormSize properties, the tab row height calculation, the ICommandHost image size members, the customize menu builder, and the hit-test and theme-change handling of parentForm. There may be other users of bgc or ch that I still need to find. Because the fields are internal, I also need to check for access from elsewhere in the assembly, and for any string references to these names, such as reflection.

For tests, I want a serialization round trip that pins down the keys and defaults. A ribbon with default settings should write none of these four keys. A ribbon with a non-default image size, group caption button size, Quick Access position or minimum size should write exactly those values under the unchanged key names, and a reader should restore them. Loading a layout that lacks the keys should yield 16x16, 32x32, AboveRibbon and Size.Empty. A disposal test should confirm that a ribbon whose customize menu was shown disposes cleanly.